When a batch of bag or warehouse results arrives without a money entry, the money label resets to 0 even though the cached warehouse money count is unchanged. The pop dialog then shows a different amount from the label. The label should keep showing the cached count so the two agree.

Two result handlers in this class track whether the incoming batch contains a money item in `hasMoney`. When it does not, both set `MoneyTx.text` to a literal 0. The cached `WarehouseMoney` keeps its old `Count`, and the pop dialog reads that cached count. So after any update that does not touch money, the label reads 0 while the dialog shows the real value. The cause is the hardcoded 0, not the cache.

The fix is to use `WarehouseMoney.Count` in both fallback branches, so the label and the dialog read from the same source. I also reword the comment above the first branch so it describes the new behavior. I am assuming `WarehouseMoney` is always initialized by the time these handlers run. If it can be null at that point, the new fallback would throw instead of showing 0, so that still needs a look. A test should check that after a money-bearing result and then a result with no money entry, the label still shows the earlier count and matches the dialog.